The game-over screen breaks when no ad controller exists in the scene: opening it or pressing revive throws. Also, restarting after game over resets lives but leaves the previous score in place. The screen should work without ads, and restarting should start from zero score.

Right now GameOverCanvas.Start calls FindObjectOfType<AdControl>().isRewardedLoaded() with no null check, so a scene without an AdControl gets a null reference as soon as the canvas appears. Revive calls ShowRewarded the same way. The restart path sets GameController.instance.lifes to 3 before reloading the scene, but it never touches CurrentScore, so the old score carries into the new run. I'm guarding both ad lookups: a missing AdControl hides rewButton just like an unloaded rewarded ad does, and Revive does nothing. I'm also zeroing CurrentScore next to the lives reset. Storing the lookup once would be neater, but a direct null check keeps the fix small.

The level test should set a nonzero score, restart, and assert that lives are 3 and the score is 0. It should also destroy the AdControl, open game over, check the revive button is hidden, and call Revive without an exception. The ad tests separately pin that ShowRewarded on a fresh controller requests the rewarded ad exactly once.